The tutorial manager has no named way to refer to the mission-screen tutorial stages stored in user_tutorial. Those stages are: 1–3 oyaji capture, 4–6 the "阻止シ隊" mission, 7–9 ornament destruction. The code should give each stored value a clear meaning so the mission tutorial flow can be driven and checked reliably.

TutorialManager currently keeps drag state such as IsMin and IsMax, but nothing in it names the progress values stored in user_tutorial for the mission screen. Any code that checks or advances the mission tutorial probably has to compare against bare integers. That is easy to get wrong because the values group into three missions of three steps each. I want an enum whose first member is pinned to 1 so the rest number sequentially up to 9, matching the stored values. I'm choosing an enum over scattered constants because it groups the stages and makes ordering comparisons readable.

One oddity is that the comment says 1–3 is oyaji capture, yet only MISSION_SELECT, MISSION_OYAJI_1 and MISSION_OYAJI_2 fall there. So the select step counts as the first oyaji value, and later stages must not shift. Callers that read or write user_tutorial still need updating to cast through the enum. A test should pin each member's integer value, especially that MISSION_RAG_3 equals 9.